The DestinationConfig action, which returns the destination settings partial for a chosen export destination type, only exists when the CUSTOM_FIELD_IMPORT_RECORDS symbol is defined. Standard builds need it too, so the create and edit export forms can load destination settings in every build.

Right now DestinationConfig sits inside a conditional block that ends just after it. In builds without the symbol, the action is not compiled, so the partial that swaps in per-destination settings cannot be reached. I want to close the conditional block just before the action so it compiles unconditionally. The action calls BuildExportDestinationViewModel, and that helper probably lives inside a conditional region too. So I add an unconditional private static version in Support Methods, ahead of the CUSTOM_FIELD_IMPORT_RECORDS block. It returns JobExportController.CreateDestination(destinationType) and ignores forEdit for now, because create and edit both start from a fresh destination.

I still need to check whether a conditional BuildExportDestinationViewModel with the same signature exists. If it does, defining the symbol would cause a duplicate member, and that copy has to go or be reconciled. Tests should show that DestinationConfig compiles and returns the _ExportDestinationConfig partial both with and without the symbol, for each PAExportDestinationType.